The settings screen's toggle handlers have names that talk about showing sections (Suspense, Policy, Vat, Business), but what they actually do is save delivery sales, silent printing, multi-instance docs and the payroll policy flag. Rename them so the names match their behavior, with no change in function.

Each of the four private handlers takes a bool and passes it on to a single call: SaveDeliverySalesEnabled, SaveSilentPrintEnabled, ToggleMultiInstanceDocs or SavePayrollPolicyFlag. None of them hides or shows anything. Their names (SetSuspenseSectionVisible, SetPolicySectionVisible, SetVatSectionVisible, SetBusinessSectionVisible) point a reader at section visibility. They are passed as callbacks into ControlFactory.CreateSettingRowWithToggle, so anyone wiring up a row by name could easily pick the wrong one. I'm naming each one after the setting it actually writes. That is more accurate than keeping the old names and adding comments, and I'm not merging them into one general handler, since each calls a different save routine.

The methods are private, but the row-building code in the same namespace uses them as method groups, so every use there must be updated to match. A project-wide search for the old names should confirm no other references remain. Behavior doesn't change, so the build succeeding is the main check. A UI test could confirm that flipping each toggle still saves the matching setting.